Destroying an enemy pays score and credit scaled by the ship's size ratio, dScale / scale, but that ratio is cut to a whole number before it is applied. A ship at ratio 1.5 pays the same as one at 1.0, and any ship drawn larger than its reference size (ratio below 1) pays nothing at all. Rewards should follow the real fractional ratio, so that dScale 3 and scale 2 on a 25-point ship give 37 rather than 25. This should hold for every enemy type, not just the one that already works this way.

In this file, each enemy type's setup block computes esDestroyScore and esCredit as a base value times (int)(dScale / scale). The ratio is truncated first and only then multiplied. The existing comment in the first block spells out the result: with dScale 3 and scale 2 the 1.5 ratio becomes 1 and the score is 25 rather than 37, and any scale larger than dScale gives 0. The same pattern repeats with bases of 25, 500/900 and 900/1100. The comments and those worked values imply the division itself is fractional, probably in float, so the information is there and the cast simply throws it away too early.

The cause is just where the parentheses sit. Moving the cast outside the multiplication, as in (int)(base * (dScale / scale)), keeps the fractional ratio through the multiply and truncates once at the end. The neighbouring lines already do the same thing, for example esHitsToDestroy = (int)(60 * difficultyInGame), so the reward lines will match the style of the block around them. One type elsewhere, referred to as OMEGA in another file's comment, apparently already computes it this way. Lining the rest up with it also makes the rewards consistent across types.

I could round instead of truncating, or store rewards as floats. Rounding would move every existing value by up to one point and add a new convention the file doesn't use anywhere. Changing the array types would ripple into every place that reads score and credit. Truncating after the multiply keeps the integer arrays and the cast style the same and fixes the real complaint, which is the lost fraction. A 25-point ship at 1.5 gives 37, and the leftover half point is dropped on purpose.

Edge cases: ratios below 1 now give a partial reward instead of zero. At a ratio of 0.5 a 500-point ship gives 250, which is the point of the change, but it does mean small-ratio ships that paid nothing before will now pay out. Whole-number ratios give exactly the same values as before, because truncating an exact product changes nothing. Ratios that are not exactly representable, such as 1/3, may land one below the "true" value after truncation. That is acceptable and matches how the hit counts behave. A zero scale would be a problem with either formula. It probably never happens, but how scale is chosen by callers still needs a look.

All eight blocks in this file need the same edit, score and credit both. The comments that describe the old truncation have to be rewritten, so nobody is led to think 1.5 still counts as 1. The first block's comment should say 37 and the second's should drop the "pays 0 credit" claim. The other enemy-type files use the identical pattern and need the same treatment and comment updates. Otherwise a few ship types would still pay zero for large sprites.

A test should create one enemy with a non-integer ratio and assert exact values. Using ship type 44 with bases 80 and 130 at ratio 1.5, score should be 120 and credit 195. Under the old code these would have been 80 and 130, so the test clearly separates the two behaviours. Checking both arrays matters because score and credit are separate lines and could drift apart.